Two editor bugs need fixing. Mapping an x-position past a multi-line span measures the span's whole final line instead of stopping at the span's end character. Searching the ordered marker set for the first equal marker returns the slot just before it.

In the coordinate walk, when the scan crosses a range from start to end, the code jumps the result to the end line and then calls AddLineToCoordinates on that line from 0 to el.Length. The range really ends at end.Character, so text after the range's end is counted as part of it. That shifts the column and the x advance, probably for folded or multi-line elements. Passing end.Character as the limit keeps the measurement inside the range. A test should pin down that a span ending mid-line yields a column no greater than end.Character, and that stopX hits beyond it resolve correctly.

In the marker lookup, once index sits on a matching entry, the code steps back by one first and only then walks back while orderSet[index] still compares equal to marker. So the loop stops on the first non-matching entry, one slot too early, unless it reaches 0. When index is already at the first match, the unconditional step lands on a non-match. Checking orderSet[index - 1] with the guard index > 0 leaves index on the first equal element. I should test runs of equal markers at the start, middle and end of orderSet, including a single match with a differing neighbour before it.